Opening the unit menu a second time, or refreshing its information for another unit, fails. The stat labels (level, experience, experience to next level, stamina, reaction, aura, discernment, physical and magical strength and defence, upgrade points) stop updating because binding the value to each localized string throws when that string already has a value bound from an earlier call. The menu should be refreshable as many times as needed, each time showing the current unit's values, without errors and without having to clear the string bindings by hand first.

Right now UpdateInformation creates a fresh IntVariable for each stat, then registers it on the matching LocalizeStringEvent by calling StringReference.Add with the key "0", and then calls RefreshString. The first time the menu is filled this works. A comment near the level binding already notes the problem: Add on a key that already exists throws, so a second UpdateInformation on the same string event fails unless the key is removed first. Since these string events are serialized fields that stay alive on the menu, every later refresh hits the existing "0" entry and the exception stops the method partway through. The level label is the first binding, so the rest of the labels and the HP text further down never get updated either.

The comment itself suggests one fix, which is to remove "0" before each Add. That doubles the number of calls per stat and still leaves a brief window with no entry. A simpler option is to assign through the indexer, StringReference["0"] = variable. That inserts the key if it is missing and replaces it if it is there, so the first call and later calls behave the same. I want that "set or replace" behaviour, and it keeps each binding to one line. I should check that the indexer setter on StringReference actually replaces an existing local variable and doesn't also throw. Probably it behaves like an ordinary dictionary setter, but I'll confirm it before trusting it.

Another option is to build the IntVariables once, keep them as fields, and only change their Value on each refresh. That would avoid allocating a new object per stat every time, but it is a bigger restructure and it changes how the smart string sees its argument. Replacing the entry keeps what the code already does: a new variable holding a snapshot, then RefreshString. Since the comment is about the old Add problem, I'll delete it once the bindings no longer use Add.

I'll apply the same change to all twelve bindings: LVL, Exp, ExpToNextLVL, Stamina, Reaction, Aura, Discernment, PhysicalStrenght, PhysicalDefence, MagicStrenght, MagicDefence and UpgradePoints. Fixing only some of them would still throw at the first one left unchanged. Some odd mappings stay as they are. The physical strength label shows PhysicalDefencePercent and the magic strength label shows MagicalDefencePercent, and the surrounding comments say this depends on the bound string entries. That is outside the scope of this fix.

Edge cases. If a string entry in the table uses a different placeholder than {0}, the replacement won't help, but that was just as true before. If a designer has set up a "0" variable in the inspector, the first refresh will now quietly overwrite it instead of throwing. That seems right, because the code always intended to supply that value. Other places that add local variables to these events should probably be checked the same way, since other scripts may do similar bindings.

For a test, I'd call UpdateInformation twice on the same UnitMenuUI, first with one unit and then with a second unit that has different stats. The test should confirm that no exception is raised and that every label, including the HP text set after the bindings, shows the second unit's values. Checking that each StringReference ends up with exactly one "0" entry would catch a regression back to Add.